Some enum members are being renamed across the solution, for example HardCodedChargingCode.ForceSuccess becomes Success. Code that still uses the old names no longer builds. In the FenraVia workflow, CreateSubscription still passes ForceSuccess, so the project breaks. The workflow should build again and keep exactly the same subscription behaviour.

CreateSubscription first calls GetSubscriberTransactionCount. It then calls SubscribeUser with SubscriptionMethod.WAPOperation, carrier "SI" and HardCodedChargingCode.ForceSuccess, and returns result.Item2. In this workflow's ChargeUserToActivateSubscriptionIfChargeNeeded override, the switch now matches HardCodedChargingCode.Success and returns the hardcoded success response with ID "0". That means ForceSuccess is probably no longer a member of the enum, so this call site fails to compile. Switching it to Success keeps the meaning the same: the subscription still skips real charging and gets the canned success response.

I could add an alias member to the enum instead. That would split the vocabulary, though, and other call sites already use Success. So I change only the argument. Someone should still check other projects for leftover ForceSuccess or ForcePending uses. A test should confirm that CreateSubscription produces the hardcoded success path and never calls the charging API.